The LED spec interface, ILEDDeviceSpec, is declared inline in the same file as LEDDeviceSpec and its invoker. The other device specs are each declared on their own and carry a Register attribute that names their invoker. The LED spec should follow that layout and be declared once, so the bindings stay consistent.

Right now this file holds LEDDeviceSpec, ILEDDeviceSpec and ILEDDeviceSpecInvoker together. The interface extends IDeviceSpec. It carries Register attributes for getCounts, canQuickBlink, canSlowBlink and getColors, plus a note that the Java byte[] from getColors arrives as a C# byte[]. Unlike the other spec interfaces, ILEDDeviceSpec itself has no Register attribute pointing at an invoker.

I plan to take the interface out of this file and declare it on its own, like the MSR and ID card reader specs. Its namespace, member signatures, connector names and the byte-range note stay the same. The invoker stays here and still implements ILEDDeviceSpec, so the interface must keep the Com.Telsatia.Led namespace. It also needs exactly one definition, or the build breaks on a duplicate type.

A test should check that the project builds and that a device spec cast to ILEDDeviceSpec works. It should also check that Counts, CanQuickBlink, CanSlowBlink and GetColors still reach their Java methods.